When a kiosk drops to standby because a neighbouring kiosk was touched, it always plays the English "neighbour clicked" video, even when the visitor chose French or Dutch. Leftovers from the previous screen also stay on top of it: the see-the-product video and its exit button, the slider buttons, the bubbles and the back buttons. Separately, one vessel slider screen wrongly shows the button to screen 5. Finally, the kiosk should accept only the project's own network messages; any other incoming type must be refused without being built. Screens, language and message handling need to be consistent.

The standby routine reads the "outils" preference and picks one of three clips: videoclip_voisin_clicked_bipolar, _vessel or _sureform. It hides the SUREFORM and other return buttons and stops and releases the slider player. It does not look at the language. It also leaves the see-product player running and leaves bouton_sortie_seeproduct, the slider buttons, the vessel and sureform bubble quads and both back buttons as they were. So a French visitor gets English audio over a screen that still holds controls from the screen before.

To fix this, I read "langue" next to "outils". Within each tool branch I keep the English clip as the default and replace it for "french" and "dutch". The Dutch clips are suffixed _DE, which is unclear, so I should check that those assets really are the Dutch cuts. For the cleanup, I stop video_player_principal_seeproduct and hide its exit button. I then call the existing Desactivationboutonsslider, Desactivationquadbullesvessel and Desactivationquadbullessureform helpers and hide bouton_go_BACK and bouton_go_BACK_horssliders. Reusing the helpers keeps the list of slider controls in one place instead of repeating every SetActive call. Standby can start from any screen, so it has to clear everything, not only what the usual path leaves behind.

In the vessel slider screen routine, every navigation button is switched off except bouton_go_slider_5_vessel, which is switched on. That looks like a copy slip, because the comments around it describe disabling. I set it to false like its neighbours.

For incoming data, the DataEvent case builds a BinaryFormatter and deserializes whatever arrives in recBuffer, then casts the result to NetMsg. The cast happens only after the object graph is built, so a foreign type is fully constructed before anything rejects it. I attach a SerializationBinder that resolves the type name in the NetMsg assembly and throws unless the type is NetMsg or derives from it. That stops the type at binding time instead of after construction. One thing still needs a look: whether the receive loop catches that exception and moves on to the next message, because the kiosk must not stall on a rejected one.

Tests should cover three things. First, a French neighbour click shows the vessel _FR clip and hides the slider, disclaimer and back buttons. Second, after opening see-product and letting the idle timer expire, standby shows bouton_sortie_veille and the see-product player and its exit button are hidden. Third, a serializable non-message type sent over the socket is never constructed, which an OnDeserialized flag can prove, and a real Net_Lancementexperience sent right after it is still handled.